The same test script gets pasted again and again across the test suites. One script lays the ramp and presses Go. The other sets the pickup truck at rest in the landing zone. Each copy names the truck, the ramp drag coordinates and the trigger target by hand. Any tweak to the level means editing every copy, and the copies can drift apart without anyone noticing. I want each script written once and reused by every test that needs it.

Right now TakeTests builds these command strings itself. In Go() it uses its own Car name for the wheels, two drags, tap Go and frames 60. Two win tests repeat the move, velocity and Landing Zone trigger lines. OtherScenesTests, SaveAndSocialTests and MenuTests paste the same commands with "PickupTruck(Clone)" written out in full. The plan is to hold two static string arrays in StartTests, next to its existing Run(params string[]), since every suite already calls StartTests.Run. One array holds the ramp-and-go script and the other holds the landing script. I keep "frames N" out of the landing array because callers wait different amounts: 20, 375 or 1000. Each caller adds its own wait after it.

The ramp array keeps its trailing "frames 60", because every current user waits that long after tapping Go. In TakeTests I swap the inline lines for Run(RampAndGo) and Run(Land). That probably relies on a static import, or on TakeTests sharing a base with StartTests. I still need to check that, and also that TakeTests' Car and Body resolve to "PickupTruck(Clone)" and "PickupTruck(Clone)/Sprite". Otherwise the behaviour would change quietly. The tests should not change at all: the same states, scores, credits and audio assertions should pass as they do now.